Several public methods in this business-layer class still return lists of the `IDName` type from the FControls UI library. These are the voucher-number lookups, the comma-split parser and the invoice product list. Neighbouring business-layer classes are being moved to a shared id/name pair type. Until this class follows, callers get two incompatible pair types from the same layer and have to convert between them. Every list in this class should use the same pair type as the rest of the layer. The IDs, names, order, and null or empty results must stay exactly as they are today.

Today `GetVoucherNosBetweenDates`, `GetVoucherNosByVoucherTypes`, `GetCommaSplitData` and `GetInvoiceProductsLst` all build and return `List<IDName>`.

- The two voucher lookups fill ID from the `iVoucherType` column and Name from `sVoucherNo`.
- `GetInvoiceProductsLst` fills ID from `iMasterId` and Name from `sName`, in two separate loops.
- `GetCommaSplitData` walks the split values two entries per pass, taking the ID from one entry and the name from the next.

The summary of `GetVoucherNosBetweenDates` spells out the contracts: null on an exception, and empty when nothing matches. I am not touching any of that.

The reason for the work is consistency across the layer. `DsToLstIDNamePair`, `ReturnIDNameFromStrinArray`, `GetVoucherNosByVtypeProduct`, `GetGSTRVTypes` and the e-way bill mode and transport-type lists now hand out `IdNamePair`. If this class keeps returning the FControls type, any caller that combines or compares these lists has to write conversions. The business layer also stays tied to a UI control library's type for plain data.

I considered two other routes. One is an adapter: keep building `IDName` internally and convert at the boundary. The other is an implicit conversion between the two types. Both add a copy or a hidden coupling for no gain. The object initializers here only set `ID` and `Name`, and the sibling code sets the same two members on `IdNamePair`. So swapping the element type in each signature, local list and `new` expression is the smallest change that keeps the logic byte-for-byte the same.

Edge cases stay as they are, since no control flow changes:
- The voucher-lookup comment notes that the data join can repeat a voucher once per data row, so duplicates may appear in `GetVoucherNosBetweenDates`. That remains.
- `GetCommaSplitData` still reads `values[i + 1]` inside a loop bounded by `values.Count()`. An odd-length input still ends up in the catch path it reaches today.
- `GetInvoiceProductsLst` still has its second, nested branch that builds products the same way.

I only need to make sure the element type compiles in both loops. If `IdNamePair` lives in a namespace this file does not yet import, the file needs that using. `FControls` probably still has to stay imported for other types.

Beyond this file, every caller of these four methods that declares a `List<IDName>` or reads items as `IDName` has to switch over. That probably includes WPF views binding results to combo boxes or grids, and it still needs a look. Bindings by property name such as `Name` or `ID` should keep working if the new type uses the same property names. Code that casts `SelectedItem` to `IDName` will fail at runtime rather than compile time, so I need to search for such casts specifically. The other partial pieces of `BLPreferences` are being reorganised at the same time, so I should check that nothing in this class depended on members that have moved.

Tests should check the following:
- Each method's return type is now the shared pair type.
- `GetCommaSplitData("3,Kerala,7,Goa")` still yields (3, Kerala) then (7, Goa) in that order.
- The voucher lookups still map the voucher type to ID and the voucher number to Name.
- The product list still maps master id and name.
- A malformed comma string and a forced exception still produce null.
- A query with no rows still gives an empty list rather than null.